The network helper leaks native resources whenever something fails. Ping objects are never disposed. The UDP socket used to find a bind address stays open if the connect fails. The TCP listening socket stays open if bind or listen throws. On top of that, resolving a host name can pick an IPv6 address that the IPv4-only helpers cannot handle. We want these helpers to release every handle on both the success and the failure paths. We also want host lookups to use an IPv4 address, so that long-running processes stop accumulating sockets and spurious failures.

Right now the ping helper creates `pping`, and in its catch it returns -1 without ever disposing it. The success path probably never disposes it either. `getBindAddressForRemoteAddress` declares its socket inside the try. If `Connect` or the `LocalEndPoint` cast throws, the empty catch swallows the error and the socket is never closed. `getInterfaceCanTcpAccept` opens a socket and calls `Bind` and `Listen` with no protection, so an address that is not local leaks the socket before any cleanup can happen.

For the ping I want a `finally` that disposes `pping`, so that both the return and the -1 path release it. For the bind-address helper I move the `Socket` declaration out of the try so the catch can see it. The catch closes the socket only if it is non-null, because the constructor itself may have thrown. It still returns null, as before. For the TCP check I wrap `Bind`/`Listen` in a try whose catch closes the socket and rethrows, so callers still see the original exception. I use rethrow rather than a `using` block because the socket has to outlive that block for the connect test. I take the same bind-then-close-on-failure approach in the dispatcher constructors elsewhere.

`getBindAddressForRemoteHost` takes `AddressList.First()`, which can return an IPv6 address on dual-stack hosts. That address then fails against an `InterNetwork` socket. I filter on `AddressFamily.InterNetwork` instead. For a host with no IPv4 address, `First` with the filter still throws, as the unfiltered `First` does on an empty list. Tests should cover these cases:
- An unreachable or invalid remote address returns null without leaking the socket.
- A non-local interface makes `getInterfaceCanTcpAccept` throw.
- A dual-stack host name resolves to an IPv4 bind address.